Basic authentication fails for any user whose password contains a colon, because the decoded credentials get rejected. Per RFC 7617, only the first colon separates username from password. These users should be able to sign in with their correct password.

Right now GetBasicAuthUserAsync decodes the Base64 parameter, splits the whole string on every ':', and continues only when there are exactly two parts. A password such as "a:b" yields three parts, so the user is never looked up and the login fails as if the credentials were malformed. The fix is to find the first ':' with IndexOf and take the substring before it as the username and everything after it as the password. I'm not using Split with a count of 2, because IndexOf makes the "first colon" rule explicit and keeps the check simple: proceed if any separator exists.

Some edge cases change. An empty password ("user:") still passes through to the lookup. A missing colon still fails. A username containing ':' can't be represented, which matches the RFC. The lockout handling below is untouched.

Tests should cover a password with one or more colons, an empty password, and input with no colon. The outdated comment above the parsing also needs updating to describe the new rule.